Patient and relative records that have not been saved yet still carry a patient ID, which reads as 0. The app then cannot tell "no record yet" apart from a real ID, and code that looks up, counts or deletes by that ID may act on a meaningless value. The patient ID on patient and relative details should be able to be empty until a record exists. Existing features that work on saved records must keep working: deleting a patient with relatives, deleting a single relative, and the chart pages keyed by the patient ID.

This controller handles two delete paths. The first deletes a patient together with their relatives. For each `PatientDetails` in `patientViewModel.RelativeInformation`, it asks `patientInformationService.IsPatient` whether the relative is also a patient on a run. If so, it detaches the relative's PR_MAIN row and deletes their data only when `chartService.GetPatientChartCount` returns 0. Otherwise it deletes the patient row and then the relative link. Afterwards it resets tables for `patientViewModel.Patient.PTID` and deletes that patient if no charts remain. The second path deletes only `SelectedRelativeInformation` and follows the same rules. Every service call in both paths takes the PTID as a plain decimal.

The need comes from the model. The PTID on `PatientDetails` is becoming nullable so that a record not yet saved can have no ID, instead of a default 0 that looks like a real key. Once that type changes, none of these call sites compile, because `IsPatient`, `GetAssociatedPatientDetailsPRMain`, `GetPatientChartCount`, `DeletePatientDetails` and `ResetTableBasedOnPatientDeletion` all expect a decimal. The other controller's `AttachModel`, which reads `patient.PTID` into a local decimal, breaks for the same reason.

I could make the service signatures take a nullable decimal. That would push the "missing ID" question into every query and delete, and each one would need its own rule for what a null means. I could also use `GetValueOrDefault()`. That would quietly bring back the very 0 this work is meant to get rid of. The result would be chart counts and deletes run against PTID 0, and possibly a check that finds no charts and goes ahead with a delete. I prefer `.Value` at each call site. These paths only ever run on saved records: the relative list and the current patient are loaded from the database. A missing ID there is a real inconsistency, and `.Value` raises it as an InvalidOperationException instead of letting it through. The cast already used for `RelativeId` follows the same pattern, so this fits the file.

The edge cases need some care. I should confirm that the relative list and `SelectedRelativeInformation` can never hold an unsaved entry, for example one just added in the UI but not persisted, when a delete is triggered. If they can, that entry would throw under the new type. Such a case should be handled on purpose, not by passing a 0. The short-circuiting `&&` in the single-relative delete stays as it is: the relative link is deleted only when deleting the patient row succeeds. The order in the main-patient path also stays the same, with the reset running before the chart count is checked.

Beyond this file, every reader of the PTID on these models needs the same treatment. The `AttachModel` local is one known case. Other controllers, view models and bindings that read the PTID probably need a look too, along with anything that compares it with 0 to mean "new". Any such check should become a null check. The code that loads these models from rows, and the code that saves them back, also needs to map a database null to an empty ID and back correctly.

A test should pin down several things. A freshly created patient or relative has no PTID. One loaded from a saved chart has its stored PTID. Deleting a patient with a plain relative removes both the patient row and the relative link. Deleting a relative who is also a patient elsewhere keeps their record while another chart still refers to them, and clears the PTID, PTRUN_ID and TRIAGE_CODE on the detached PR_MAIN row.